In a trivia contest, if the player loses on the last question and then watches the video to continue, they should get a question to replace the one they lost. Today that replacement question doesn't come through properly. Players who pay with a video should be able to finish and win.

Right now the question source refills an empty pool by calling ResetData() from the cached dataNode, with no new download. That refill is built for the start of a round. In a contest, the pool is only empty at that point when the last question was just lost, and the watch-video continue asks for one more question. A full refill is probably wrong there: it likely resets the contest as if it were starting over and does not hand out the single substitute. I'll call ResetData(1) so the pool gets just the one replacement question, and update the comment to match. I still need to check that ResetData accepts a count and what it does with it elsewhere.

The test needs to cover this exact case. In the scene it should answer right, right, then wrong on the third question, and pick WatchVideo on the Continue panel. It should then check that questionCounter still reads "3/3", answer correctly, and assert ContestEndScreen.triviaWon. I'll put this test before the existing reload of the scene, so each case starts from a fresh scene.